The test client for the server protocol can only send a complete message and then wait for the reply header. That makes it impossible to write a test in which the client drops the connection partway through a file's data, for example after sending a StoreData header that announces 100 bytes but only 10 of them. Tests need a way to send a message header with a stated size followed by all of the data or only part of it, without waiting for any reply. This is what lets the server's handling of a connection closed mid-transfer be checked.

At the moment `Request` builds the whole message itself. It fills in a `MsgHeader` with the signature, the message type, the literal data type and `lDataSize` set to the payload length. It serializes the header and the data into one buffer, writes that buffer to the stream, and then loops on `ReceiveMsgHeader` until a reply header arrives. Because the header's size always equals the bytes sent, and a reply is always awaited, there is no way to announce more data than is actually written. So no test can disconnect in the middle of a store. The header-building part is general enough to be its own step. I'll pull it out into a public `Send(msgType, dataSize, data)` that writes the header with the declared size, then whatever bytes are given, and returns. `Request` then becomes a call to `Send` with `data.Length`, followed by its existing receive loop, now using a header-sized buffer. Its observable behaviour should stay the same.

The new `Send` can be used for a partial payload, such as a `StoreData` header declaring 100 bytes followed by 10 zero bytes. The connection-closed test can then be run both with and without that partial send, and in both cases it should still expect the "Connection closed: " trace line for the client's endpoint. On the server side, I probably need to look at how a read of zero bytes during data reception is handled, so that the close is reported rather than ignored.